The dot radius calculation in the pushpin overlay carries an explicit integer cast that adds nothing: the screen coordinate difference should feed the minimum-size rule directly. Behaviour must stay the same, with the dot never smaller than 20 px.

Right now the dot radius comes from projecting the translated dot pin and the pin itself to screen space. The code takes the absolute horizontal gap between pScreenDotCoord.X and pScreenCoordd.X, casts it to int, and clamps it with Math.Max against 20. Both values come from Point, whose X I expect to be an integer already, so the cast probably does nothing. It also hides what type the expression really has. If the type of ScreenRadius or the coordinates is ever adjusted, the cast would silently force truncation instead of letting the compiler flag a mismatch.

I'm dropping the cast and leaving Math.Abs and Math.Max as they are, so the 20 px floor and the use of the X gap alone both stay put. I'll check that pScreenCoordd is still a Point, and that ScreenRadius's declared type still accepts the result without a conversion error. A test should check two cases: a small projected gap still gives a radius of 20, and a gap larger than 20 comes through unchanged.